Some local variable names in the edit-page code are unclear. The temporary FullEditPage instance is called `page_1`, right beside the real `page`, and a loop variable in ListEditPage's document-init code is called `small`. This makes the code harder to read. They should get descriptive names, with behavior unchanged.

In FullEditPage, the grid-loading block creates a throwaway FullEditPage, commented as the edit page. It is used only to call RegisterClientScript with the real `page`. It is named `page_1`, which reads like a typo for `page` and hides which object is which. I will rename it to `pageEdit`, which matches the comment. Both of its uses, the declaration and the RegisterClientScript call, must change together. In ListEditPage.SetDocumentInit, the foreach variable `small` holds each JavaScriptObject from arrArg and says nothing about its role. I will rename it to `obj` at every reference: the id and value lookups, the Contains("oper") check and the oper read.

These are pure renames of locals, so nothing outside the methods can depend on them. I only need to check that the new names don't shadow or collide with other locals or fields in scope. A rebuild plus the existing edit-page behavior is enough of a check. The registered script and the SetRequestInit calls should come out identical.